The touch-threshold slider's minimum and starting value in the form's designer code are taken from `_WAIT_TIME_BETWEEN_BYTES`, which is a serial timing value unrelated to this control. The slider's limits should be its own literal values, so the form builds and loads in the designer, and so changing the timing value never moves the slider.

In the designer-generated `InitializeComponent` code, `trackBarTouchThresholdShow.Minimum` and `.Value` are both assigned from `_WAIT_TIME_BETWEEN_BYTES`. The name suggests a timing value for serial communication, and it has nothing to do with a touch threshold. The Windows Forms designer reads this method and expects plain literals. A reference to a class field there probably breaks designer loading, or at least ties the UI bounds to protocol timing. I'll write the literal 10 into both places. That matches the slider's range here, with a Maximum of 123. I am not keeping a named constant, because the designer would likely rewrite or reject it anyway.

The same stray reference shows up in another form's designer code. There it is used for `trackBarLedVoltageTenthLowHighShowHigh.Value` and inside the decimal array for `numericUpDownLedVoltageTenthLowHighShowHigh.Value`. Those get the literal 10 as well. I still need to search the rest of the project for any other designer use of `_WAIT_TIME_BETWEEN_BYTES`. A test should open the form and check that the slider's Minimum and initial Value are both 10, and that the ValueChanged handler still fires normally.